Forms and API requests that leave optional text fields empty are rejected by model validation. For example, generating an API key with only an owner and no network fails. Only fields the models explicitly mark as required should be enforced.

The project has nullable reference types enabled. MVC therefore treats every non-nullable string property on a bound model as implicitly required. A form post to /Main/GenerateKey carrying only Owner probably ends up with an invalid ModelState, because Network and any other optional strings count as missing. The models already say what they really need through [Required], so the implicit rule only adds false failures. It likely hits API endpoints too, where [ApiController] would turn them into automatic 400s.

I could make each optional property nullable instead, but that means touching many models and spreading null checks through the code. Switching off nullable for the project would lose its warnings. The better fit is to set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes in AddControllersWithViews, so only data annotations decide. I'll add a comment saying why. I still need to check that every truly mandatory field carries [Required], or it will quietly become optional. A test should show that a key is created with only Owner posted, and also with Owner plus Network.